After finishing or cancelling the trim or crop dialog, the main window should be fully usable again. The dialogs currently tear themselves down directly instead of closing. That bypasses normal closing, so the owner's state after a modal dialog may not come back properly.

Today frmTrim's OK and cancel paths, and frmCrop's OK (including its error path) and cancel, call Me.Dispose(), all but frmCrop's error path stopping the player first. Disposing a modal dialog from inside its own handler skips the normal close sequence. That sequence is probably what hands control back to the owner and re-enables it. I want Me.Close() instead. The Closing handler disposes the form, per the updated comment, so cleanup still happens and nothing leaks. I keep stopping the player before Close so playback doesn't outlive the form. I also keep the existing comment's intent and reword it to mention the Closing handler.

In PlayerTests, after main.Trim() and main.Crop() return, the tests should assert main.Enabled is True. This confirms the owner takes input again once the dialog is gone. The existing message, length and crop assertions stay as they are. The tests drive the dialogs by clicking btnOK. The cancel and exception paths aren't exercised here and may deserve their own checks later.